When I select one window and then select another, the first window does not always return to its own depth. It can end up at the depth of whichever window is selected later. A released window should always settle back at the z position it had before it was picked up, so window stacking stays correct.

On release, the code starts the `WaitForOldPosition` coroutine for the active window. Every 0.1 s it pushes that window's z to `positionZ` and stops once the floored z matches the floored `positionZ`. The catch is that `positionZ` is a field read on each loop, not a value captured when the release happens. If the user selects another window before the loop ends, which can happen well inside the 0.25 s window before colliders return, the field probably gets overwritten with the new window's depth. The old window is then driven toward the wrong z. The loop may also end early if the new depth floors to the same whole unit.

The fix is to pass the depth in as a coroutine parameter when the coroutine starts. That way each release keeps its own target. Stopping the older coroutine when a new selection happens would not help, because the first window still needs to settle. The floor-based exit and the null check on a destroyed window stay as they are. A test should select a back window, then select a front window shortly after, and assert that the back window's z equals its original z.